Double-clicking the tray icon opens two VersaPad Control Panel windows, and a right-click opens one as well. A right-click on the icon should not open the control panel, and a double-click should open exactly one window.

Right now notifyIcon_MouseClick starts ControlPanelApplication.exe on any button. notifyIcon_DoubleClick starts it unconditionally too. Windows delivers a double click as a click followed by a double-click event, so the first click has already launched the panel and the double-click launches a second copy. A right-click, which users expect to bring up the menu, also launches it.

I'll check the button in the click handler by casting the EventArgs to MouseEventArgs and launching only on MouseButtons.Left. I'll keep the returned Process in a field. In the double-click handler I launch only if that field is null or the process HasExited. That covers a double-click whose first click was a right-click or whose earlier panel is already closed. Detecting an existing window by searching for it would be heavier and racier than tracking the process we started.

The test should raise a right click, then a left click, then a double click, and assert that exactly one control panel window appears.